The new-program dialog tests check their expectations against the same module catalogue the dialog itself reads from, through frmMain.GetListaModuli and the Modulo properties. If that catalogue is wrong or changes by accident, the tests stay green. The tests should instead state, independently and in plain sight, which modules the dialog offers, in what order, and what I/O counts and USB indication each module's preview shows. That way a regression in the module data or in the preview is caught instead of being mirrored.

Today the tree test compares the children of the root node with the IdModulo values from frmMain.GetListaModuli(). The preview test loops over the same list. For each module it builds expected text-box contents by reflecting over Modulo's NumeroIngressiTipoI/J/C/F properties and its NumeroSegnaliTest, NumeroUsciteSicure and NumeroUsciteNonSicure fields. It then checks imageUSB visibility against m.ConUSB. Both tests are effectively "the UI shows what the model says". A bad value in the model, or a module that disappears, passes unnoticed. I want literal expectations.

For the tree, I'll assert the exact sequence "NP-100", "NP-110U", "NP-200", "NP-210U". That pins both the set and the ordering. For the preview, I'll keep a small dictionary from module id to the seven expected strings, ordered as I, J, C, F inputs, then test signals, safe outputs and non-safe outputs. I'll iterate the dictionary keys and resolve each to its Modulo with Single on GetListaModuli(). I still need the Modulo object because the rest of the test uses m.IdModulo for hw.ModuleCode and m.Schede for the board layout. Single also fails loudly if an expected id is missing or duplicated.

I considered keeping the loop over GetListaModuli() and only hard-coding the counts. But then a module the dictionary lacks would throw a KeyNotFoundException instead of a readable failure, so driving the loop from the dictionary reads better. The tree test already covers the full list, so nothing is lost. The text-box names can be built from a suffix list prefixed with "txtNum", which matches the existing names txtNumIngressiTipoI and txtNumUsciteNonSic.

For USB, I'll drop ConUSB and expect the icon exactly when the id ends with "U". That matches the naming of NP-110U and NP-210U. The Schede/ModuleBuilder checks further down stay model-driven for now, since encoding every board layout literally is a bigger step. The count values I'm writing need to be confirmed against the hardware specs before relying on them. The test should then fail if any module's preview disagrees with them.